The hotel search result model carries no data. It has a default constructor and a copying constructor that only checks for null, so a hotel result cannot hold its code, name, location, images, amenities, room and rate information, prices, fees, coupon details, policy flags or Giata identifiers. Search, pricing and booking code need one object that holds all of this. Copying a result must keep every value, and the copy must not share list instances with the original, so that changing one result's lists does not change the other.

Today `Hotel_Search_Result` is an empty shell. It has a parameterless constructor and a second constructor that takes an `obj` and returns early when it is null, and it copies nothing after that check. Any code that builds or clones a hotel result therefore has nowhere to put hotel data. Cloning silently loses everything because there is nothing to copy.

The result has to describe a hotel: code, name, category, chain, address, coordinates, thumbnail and image collection, amenities, room type name, property type, and city, country and destination codes. It also has to carry the commercial side: price, net and base prices, nightly prices with and without tax, service and gross service fees, markup, agency and sub-agent fees, auto and manual discounts, coupon code, amount and applied flag, currency, approval rule and in- or out-of-policy flags. Some fields mirror the flight-shaped results, namely `AirResultFromTo`, `FlightDetails`, `Stops`, `DepartureDateTime` and `ArrivalDateTime`. I'm keeping those so the hotel result lines up with the other product results. The new MeetGreet result uses the same product and fee vocabulary, so shared display or pricing code can probably treat them alike. A few names and types are unusual, such as `SereviceFee`, `OrginalGrossServiceFee`, and booleans for `HotelChainCode` and `HotelCountryCode`. Whether callers depend on those exact shapes still needs a look before I rename or retype anything.

I'm using plain auto-properties and an explicit, member-by-member copy in the existing copying constructor. I'm not using `MemberwiseClone` or a serialize-and-deserialize round trip. The copying constructor already exists and callers probably rely on it. An explicit copy lets me give each list property a fresh `List<T>` (`ImageCollection`, `AirResultFromTo`, `FlightDetails`, `RoomTypeList`, `RateBasisList`), so adding or removing entries on a copy does not touch the source. A memberwise clone would share those lists. The copy is still shallow at the element level: the `RoomType`, `RateBasis` and `FlightDetails` objects inside the lists are shared. I'm accepting that for now and stating it plainly.

Edge cases: a null source still returns immediately and leaves defaults, meaning null strings and lists, zero decimals and ints, false flags and `DateTime.MinValue`. A null list on the source must stay null on the copy instead of becoming an empty list, so every list copy checks for null first. Value-typed fields such as the decimals, `GiataHotelId`, `PreferedNo` and the two dates copy by value and need no special handling.

The list element types come from the Sabre web services namespace, so the file needs a `using TalviNex.SabreWebservices`. `AirResultFromTo` and `FlightDetails` are probably declared there. Where `RoomType` and `RateBasis` live still needs checking so the file compiles. Whoever maps supplier responses into this class will need updating to fill the new properties. Any hand-written copy elsewhere should move to this constructor so that the list of copied fields exists in one place only. When a property is added later, the constructor has to be updated too, and that is easy to forget.

A test should fill every property on a source instance with non-default values and pass it through the copying constructor. It should then assert that each scalar matches and that each list copy is equal in contents but a different instance. It should add an item to a copy's list and check that the source list is unchanged. It should pass a source with null lists and check that they stay null. Finally, it should pass a null source and check that the new instance holds only default values.